The desktop window tests cannot exercise any page request that opens a native open or save dialog. Downloading a published mod, picking a mod archive to stage, and uploading a community photo all block on the dialog, so the harness hangs. These flows need end-to-end coverage with files chosen the way a user would choose them.

Today the harness gives me Ui, which runs work through invoker.Invoke and waits for it to finish. If that work posts a page message whose handler shows a modal file dialog, Invoke does not return until the dialog closes. The test thread is stuck inside the call and can never answer the dialog. So I need a fire-and-forget variant, UiPost over BeginInvoke, and the test helper that posts page messages should switch to it. Waiting for the reply then becomes a separate step, so a test can post, answer the dialog, and only then wait.

To answer the dialog I look through Application.OpenForms for the form whose type name is System.Windows.Forms.CommonDialog+DialogForm. I poll with WaitFor until it appears. Then, on the UI thread, I put the path into the editable plain ComboBox and click the Open or Save button. Matching the button by its English text is fragile, and the dialog form's type is probably harness-specific, so that needs a look. Tests should pin down three things: a saved download matches the archive byte for byte, a picked archive lands in the local mod bank at its size, and a large photo upload reports progress.